When an arming or disarming command for a hub or a group is refused by the Ajax API, the action manager carries on as if it had worked. Nothing is logged and no later handling notices the failure. Operators need a refused command to be visible as an error naming the command and the hub or group, and the action should stop there.

The action manager switches on the item type. For hubs and groups it calls SendHubArmingCommand or SendGroupArmingCommand, ignores the result and breaks, so whatever follows the switch runs the same way whether or not the command went through. On the client side, SendHubCommand and SendGroupCommand will now return null whenever ParseResponseBody reports failure. The tests pin this down: a known hub or group gives a non-null result, and an unknown id "FFFFFFFF" gives null. So the return value becomes a reliable signal that I can check here.

In both cases I'll keep the break when the result is non-null. When it is null, I log through Logger.LogError under the MilestonePlugin_Background_ActionManager source and return early, so the code after the switch doesn't run for a failed command. The message carries the command text and the ids, and for groups it names both the group and its hub. An exception or a bool wrapper is another option, but the null check matches what the manager already returns and needs no new types. Device commands already return a bool, and that path still needs a look for the same treatment. Tests should cover the refused case for hubs and groups, which the manager tests already exercise through the unknown id.